The device description service can only describe whole devices. Callers also need descriptions of device modules and applications. They need the module descriptions that a device description lists. And they need a way to fully read a description that was built only from a document package's preview. Without these, consumers have to reach into implementation classes directly.

Today the interface offers only GetDescription for an IDevice, which returns null for an unknown type. I'm adding matching GetDescription overloads for IDeviceModule and IApplication with the same null-when-unknown contract. I'm also adding GetDeviceModuleDescriptions for a device description, and ResolvePreview for any IDescription. Overloading by parameter type keeps the naming uniform. The alternative is separate method names, but those read worse next to the existing method. ResolvePreview takes the general IDescription so one entry point covers devices, modules and applications.

Every implementation has to change. In the data-file-based manager, the module and application overloads throw on null, warn and return null, because its files describe neither. It builds module descriptions only when the description is an LxdDeviceDescription with a passive module list. Otherwise it returns an empty collection, never null. ResolvePreview does nothing for descriptions that aren't LxdDescription. Tests should pin down the empty collection and the null-argument exceptions. The other implementers probably still need a look.